An ItemAnimator that is created at runtime without any configured effects currently fails in Awake and never becomes the shared instance. It should come up cleanly as the singleton, while instances set up with their full effects list behave exactly as they do today.

When no _instance exists yet, Awake assumes _effects is filled. It writes the glow, additive and other materials into fixed slots, and the summary says it touches slots 0 to 9. An instance created in code instead of placed in a scene has nothing assigned to _effects. The array is probably null or empty, so the first index into it throws and _instance is never set. Anything relying on the singleton then fails too.

I will give _effects an empty array by default, so its Length can be read without a separate null check. In Awake, when there is no instance yet and the array is empty, I make this object the instance and return before any material work. I am not guarding with a check like Length < 10. A partly filled inspector array is a setup mistake and should keep failing loudly instead of being silently accepted.

The summary comment needs updating to say the ten-slot requirement applies only to a filled array. Play still indexes _effects by effect, so an instance with no effects will probably fail there. That path needs a look, and callers may need to avoid playing effects on it.

A test should cover three cases. An instance with no effects becomes _instance without throwing. A later instance still only warns. A fully configured instance still gets its materials assigned.